The assembly code generator still sits under the old MIVONOR namespace, while the model, steps, paths and services it depends on now live under NY9T. The code generation files should move into the NY9T namespace and build cleanly against the renamed pieces.

This file writes assembly text and can extract embedded resources to disk by id. It declares itself in Quaneno.QCode.Compiler.MIVONOR.CodeGen. The rest of the compiler has been moving to Quaneno.QCode.Compiler.NY9T: steps, output states, collectors and the codegen helper. A code generator left in the old namespace no longer resolves names the way the neighbouring files expect.

In the file itself I change the namespace to NY9T.CodeGen. I also qualify the resource lookup as Properties.Resources.ResourceManager.GetObject(id) instead of the bare Resources. From the new namespace the bare name probably no longer binds to the generated resources class, so I name it through Properties rather than adding a using directive or an alias. I still need to check which namespace that Properties class actually sits in.

The sibling CodeGen and InfoCollector files need the same namespace move. They also need their type references fixed, for example INyasmContentProvider, NY9TOutputState and Model.Steps.Step. There is no new behaviour, so the real check is a clean build. A test should also confirm that resource extraction still writes the same bytes for a known id.